The tab menu no longer works with the current player setup. Opening, closing, paging and the chat check all reach into player members, camera controls, a blur effect and a numbered hotkey table that the player and camera no longer provide. The menu should again lock and unlock the local player's movement, attacking and camera, show and hide the blur, screen overlay and hotkey hint, and page with Q (previous) and E (next). Designers should be able to assign the blur, overlay and hint objects directly in the Inspector. Other systems need to be able to tell when the menu is open.

Right now the menu reads `_mainPlayer._playerStats`, falls back to `Player._current`, and toggles state through `_pControls_Ground`: `_inTabMenu`, `_readInput`, `_delayedAction_Pri_Target` and `_bufferCommandRequest`. It turns camera input off through the local camera's `CameraControls` and reaches through that component's `_blurEffect` to turn the blur model and screenplay emulator on and off. The hint is entry 37 of `_gm._hotkeyControllers`, and paging reads entries 36 and 35. The player now exposes `_pStats`, `Player._mainPlayer`, `_inUI`, `_inChat` and `_pCombat` with `_canMove`/`_canAttack`. The camera is driven by `CameraFunction._current`. So the menu has to talk to those instead.

Open and close stay mirror images of each other. Opening sets `_inUI`, disables `CameraFunction._current` and clears `_canMove` and `_canAttack`. Closing reverses all of that. Open used to null `_pControls` so the player ignored input. Clearing `_canAttack` and `_canMove` takes over that job. Close used to re-arm the ground controls' command buffer. Open already clears the selected cell's `_bufferCommandRequest`, so close sets that same cell's flag back to true. The dolly element now uses `EnableElement(true/false)` in place of the open and close animations.

I could try to find the blur and overlay through the camera again. But nothing guarantees the camera still carries a blur component, and going through the game manager's hotkey list depends on magic indices. Serialized references for the blur, the overlay and the hint are simpler, and a designer can wire them up. Every use of them is null-checked, so a scene that leaves one unassigned still opens and closes the menu. The same goes for `CameraFunction._current` and `Camera.main`. `ResetCullingMatrix` now runs on the main camera rather than the player's local camera, which is probably the same object but still needs a look.

Paging keeps the throttle: a step sets `_hotkeyBuffer` to 0.2 and nothing happens until it drains. The keys become E for next and Q for previous, read with `Input.GetKey` so holding a key repeats at the throttled rate. The per-frame chat check now hides the hint whenever the main player is non-null and `_inChat` is true. The old check also required `_rpInGame`, so the hint now hides in chat regardless of that flag. Two risks need checking. `_currentCellSelection` is used on close while `_menuCells` is re-collected from children every frame, so if the cells change between open and close the index could fall out of range. Also, `_pStats` is read in `Awake` before `Handle_LocateMainPlayer` has run, so `_mainPlayer` must already be assigned in the Inspector.

Other code has to agree on the same state. The quest tracker's Tab toggle now checks `_inUI`, `_inChat`, `_canMove` and `TabMenu._current._isOpen`. `PlayerInteract.UnableToInteract` also treats an open tab menu or `_inUI` as blocking. So the menu must set `_inUI` and `TabMenu._current` consistently on both open and close. If it doesn't, the tracker toggle or interaction stays locked after the menu closes. I also need to assign the three new Inspector references in the scene.

A test should open the menu and check that `_inUI` is true, `_canMove` and `_canAttack` are false, the camera component is disabled, `TabMenu._current` is the menu, and the blur, overlay and hint are active. Closing must restore every one of those. With the menu closed, pressing E or Q must not page. With it open, holding E must step at most once per throttle window. With the blur, overlay and hint left unassigned, open and close should still run without exceptions.